The SyncFilters read-access check for indexed plannings passes `(int)ACTROL.AC_READ` to PermissionManager.CouldHaveAccess. The other business tools' filter syncs express "read" through several different legacy enums. All of them should use one consistent action identifier for read. Users with read access then get filters synced the same way everywhere.

Today the planning SyncFilters method only syncs filter values when `PermissionManager.Instance.CouldHaveAccess(typeof(IndexedPlanning), (int)ACTROL.AC_READ, context)` is true. Otherwise the filters stay untouched. The sibling tools do the same job with different constants for "read": `SD.SecurityPermissions.Read`, `UserPermissions.PermissionsEnum.Read`, `Permissions.Read`, and even `AccessTypes.Search` for user sessions. These casts to int or uint pass raw numbers that may not map to the same action. It makes sense to move every call to `BTFeaturePermission.Actions.Read`, which the new `BusinessAccessType` enum also builds on. I pass it directly instead of casting a per-module enum.

With that change the `OBVATO.Core.Search` using looks unneeded here, so I drop it. I still need to confirm nothing else in the file relied on it, and that the `CouldHaveAccess` overload accepts the action type without a cast. A test should check that a context with read rights on IndexedPlanning still gets its filters counted, and one without them leaves the filters unchanged.